The damage-classification code declares out variables ahead of their `TryGetValue` calls as separate statements. This is noisier than it needs to be and inconsistent with the cleanup going on elsewhere in the mod. I want the declarations tidied so these lines read more simply. Behaviour must stay exactly the same: the per-call marking, its restore on exit, and the exemption checks.

Right now the wrapper that forwards to `victim.TakeDamage` declares `had` and `previous` on their own, and only then calls `classified.TryGetValue(info, out previous)` and assigns `had`. `Exempt` does the same with `charged`. That works, but it spreads one idea over several statements. I'll declare the out variables inline (`out HealthComponent previous`, `out HealthComponent charged`) and initialise `had` straight from the call.

Scope is the one thing to check. `previous` has to stay visible in the `finally` that restores an outer mark. An inline out variable in a local declaration statement is scoped to the enclosing block, so the try/finally can still read it. `charged` is only needed inside the `if`. Nothing else changes: the set-then-restore on `classified`, the nested-hit handling, and the Captain airstrike path. Other files get the same kind of cleanup (redundant casts, parentheses, fully qualified opcodes), so this is consistent. The existing behaviour tests should pass unchanged, especially a nested hit on the same `DamageInfo` that checks the outer mark is restored.